In SoccerGameController, the Sprite that GachaItemManager returns for the gacha result sits in a local named gachaResult. That name reads like a result record or a result object, not the image of the drawn item. Rename it so the code says plainly what it holds. Behaviour must not change.

The code picks a gachaEffectType and sets the color of gachaResultBottom. It then calls SingletonMonoBehaviour<GachaItemManager>.Instance.SetGachaResult(gachaEffectType) and puts the Sprite it returns on the Image of gachaResultObj. The local is named gachaResult, which is close to gachaResultObj and gachaResultBottom. It hides that the value is just the sprite of the item that was won. I'll call it itemSprite, because that names what it is and how it is used.

I'm keeping it as a named local instead of inlining the call into the sprite assignment. The named variable keeps the manager call easy to read and to step through in a debugger. The variable is used only in the next statement, so the rename is local. The ten-gacha check that calls _setEffect does not touch it. Nothing else has to change. Since behaviour is the same, no new test is needed, though a quick run of a single and a ten gacha to check the displayed sprite won't hurt.